When you run a command in the settings console, it can hang or crash. An emulator that writes a lot to both output and error never returns. An emulator path that doesn't exist throws an unhandled error. Both cases should be reported in the console box, followed by a fresh prompt.

Today the console handler starts CMD and then reads StandardOutput to the end with ReadToEndAsync().Result. Only after that does it start reading StandardError. If the emulator fills the error pipe while we are still waiting on output, the child blocks on the write and never closes stdout. The UI thread then waits forever. The fix is to start the output read first, hold on to the task, read error to the end, and only then take the output result. That way both pipes drain together. I'm keeping the blocking-until-exit behaviour and its comment about the frozen window, so the change stays small.

Second, CMD.Start() throws a Win32Exception when the path can't be started. I'll catch it and print the exception message after the usual blank lines. Then I'll print the prompt, which is PathToMameTXT.Text plus a space, dispose CMD, and return. A test should cover two cases. First, a script that writes more than a pipe holds to both streams must show its error text. Second, a missing path must show the "find" message. In both cases the box must still end with the prompt.